The workflow task execution that posts a managed-folder event and reads a date from a work item keyword no longer builds against the current libraries. It needs to compile again, and its behaviour on both paths should stay as it is today.

The Execution class breaks in two places. The call managedFolder.PostEvent(config.EventTypeNumber, eventDate) does not match the current PostEvent signature, which probably takes an extra boolean now. The bare KeywordType in KeywordType.FromID(session.DataSourceName, keywordTypeID) is probably ambiguous, because more than one namespace in scope offers a KeywordType. The other files changed alongside this one are fixing the same kind of mismatch elsewhere.

I pass false as the third argument, on the assumption that this keeps the old default behaviour. I still need to look at the parameter to confirm that. The CannotPostOnHeldFolder check and the privilege override around the call stay as they are. I fully qualify KeywordType to Meldanix.Common.Core.Keywords.KeywordType and leave the using directives alone, so nothing else in the file changes meaning. A test should check that posting on a held folder still gives CannotPostOnHeldFolder, and that the keyword lookup still finds the configured type.